When ImportarArquivoRB1 is asked to import a template file (LC, NITGEN 2 or LM template types) and the path is missing or the file is too short to hold a header, it should fail with the generation-error result instead of throwing. This is the same result the general import path gives for such files.

For the three template import types, ImportarArquivoRB1 first calls RecuperarTipoArquivo on the path. If the stored type differs from the requested one, it returns ARQUIVO_TEMPLATES_INCOMPATIVEL. That check reads the file before anything else does, so a nonexistent path or a file of a few bytes probably throws from RecuperarTipoArquivo and escapes to the caller. The later ImportarDados path would have reported the failure as ERRO_GERACAO. I'll wrap only the type check in a try/catch and return res from the catch. I expect res to still hold the initial error value at that point, but that needs a look. The incompatible-type result stays as it is. I'm keeping the catch narrow rather than guarding the whole method, so other failures stay visible.

The tests should pin the result for a path that doesn't exist and for a tiny file containing just "RB1", both imported with type 13. They should expect 1, the code the existing assertions already treat as failure.